The editor test fixture cannot run the new page-level tests. Tests that add pages, change backgrounds or group elements need the page copy/delete menu and assets menu present in the fixture scene. They also need each test to start from a known assets-menu mode, so results do not depend on test order.

The fixture builds a minimal canvas: the top bar with undo and redo wired, and a Bottom component. Nothing else is placed in the scene. FreshProcess clears CoursewareManager data and resets some static fields between tests. The new E5 and E6 tests group elements, add pages and change backgrounds. That work probably goes through PageCopyOrDeleMenu and AssetsMenu, likely via their singletons or lookups. If those components are missing, those paths would probably fail or do nothing. So I add both under the canvas, next to Bottom, using the existing Ui helper.

AssetsMenu.loadAssetsType is static state. One test switching it to another mode would leak into the next test. I reset it to ThemeAssets in FreshProcess, alongside the other static resets. I still need to check whether these menus need more fields wired, as Top does. The tests should confirm that a new page and a background change work from a fresh fixture, whatever order the tests run in.